Tests that rely on Utilities.AppPath pointing at the program's folder each set it themselves and put the old value back afterwards. The About and cover-page tests repeat this. Test start-up should set AppPath the way the real program does, so individual tests no longer have to.

Today AboutShowsTheDateOfTheClientLibraryBesideTheProgram saves Utilities.AppPath and sets it to FenreNo.My.MyProject.Application.Info.DirectoryPath. It then shows About and compares the displayed date with the write time of libNorvatoClient.so in that folder, and restores the old path in a Finally. NewProfileTakesTheShippedCoverPage does the same dance. The cause is that the test start-up in ProgramStart sets AppEXEName and AppRelease but never AppPath, as the real start presumably does. I'll set AppPath there, next to AppEXEName, before Fax4WinBasics.Init runs, so Init probably sees the right folder too.

After that, the About test drops its save, restore and Try/Finally and just reads from Utilities.AppPath. The cover-page test keeps its Finally, but only to reset FrontPageDir. Any other test that changes AppPath still needs a look, because a leftover value would now leak into later tests. The About test still checks that the displayed date matches the library's file date.